The routine that fills the follow-up panel (due date, reminder, flag text and calendar start date) reads most of its values through a second reference typed as a mail item. The same routine also checks the item's class and has a separate branch for items that are not mail. That makes the code misleading, and it may make it fragile when the selected item is not a mail message. The values should be read straight from the incoming item, so the panel fills in the same way for whatever item is passed. The visible behaviour for mail items must not change.

Right now the method takes `message` and copies it into a local `MailItem mailItem`. It then reads `TaskCompletedDate`, `TaskDueDate`, `ReminderSet`, `ReminderTime`, `FlagRequest` and `TaskStartDate` through that alias. It still uses `message.Class` to choose between the `olMail` path and an "other items" path. So there are two names for one object, and one of them claims a narrower type than the code plainly expects to handle. If `message` is already a `MailItem`, the alias adds nothing. If it is a looser type, such as dynamic or a general item, that typed assignment probably forces a conversion that would not hold for non-mail items. I still need to check how `message` is declared to be sure. Either way, the item's own reference is the honest one to read from.

I'll drop the alias and read every property from `message`. I could instead cast only inside the `olMail` branch, but the due-date, reminder and start-date reads sit outside that branch and apply to all items, so a cast there would not cover them. The ordering has to stay as it is. The reminder checkbox is set before the reminder date and time are restored, because checking it overwrites the date with the current date. `hasStartDate` is still true only for an open item with a due date. I'm changing the source of each read, not the conditions, the `NoDate` comparisons, or the values passed to `SetCalendarDate`, which still gets the start date twice.

Nothing else in the file should need to change. Tests should cover a mail item in these cases: completed, open with a due date, and open without one. They should check the due-date editor, the reminder check and its date and time (including a `NoDate` reminder), the flag text, and whether `SetCalendarDate` fires. A non-mail item should also be covered, to confirm it loads without failing and takes the "other items" path.